The event panel tests only cover claiming the first reward tier. Nothing checks what happens when a player earns enough event currency to claim every tier through the last one. We want a test that claims all tiers in order and confirms two things: the event counts as completed once, and the final tier's furniture reward ends up in the player's storage.

The test class has a FirstClaimButton helper. It finds the single RewardItem whose RewardIndex is 0 and returns its "ClaimButton" child. That helper only works for tier 0. To walk every tier I generalise it to take a tier index and keep FirstClaimButton as a thin wrapper, so the existing tests do not change. The new test reaches level 6 with the existing helper and grants exactly the currency the full run needs, which is events.SumOfTargets(events.MaximumTier, 0) rather than a hard-coded amount. It then opens the event panel and claims tiers 0 through MaximumTier inclusive. After each claim it runs two frames so the UI can update before the next tier's button is looked up.

For clicks I call OnPointerClick directly on the CustomButton under each claim button instead of going through the Tap path. This probably keeps the test independent of hit-testing or layout as buttons change state, though that is worth confirming. The test should pin down that NumCompletions is exactly 1 after the last claim, so there is no double completion and no completion is missed. It should also check that WorldManager stores exactly one FURN_061, which I take to be the last tier's furniture; that ID needs checking against the event config.